When a user's certificate is replaced or reissued on this machine, the stored account still keeps the old CA details (issuing authority ID and serial number). Callers need a way to refresh an account's CA data from the local user certificate and save it, without a failure crashing the caller.

This business-logic class can already copy certificate data onto an account through UpdateCA, which sets MycaJjjdm from JiJianJuID and MycaXlh from ID. Nothing, though, reads the certificate currently installed for the account and then saves the result. I'll add a public method that does three things. It finds the user cert file through CAUtility.GetUserCertFileName using the account's CAType and LogUtility.AppStartPath. It parses that file with CAUtility.GetCAInfos. If the parse returns something, it applies UpdateCA and saves with AccountDao.Instance.UpdateAccount. Reusing UpdateCA keeps the field mapping in one place.

There are two edge cases. When GetCAInfos returns null, nothing should change. When the file is missing or can't be read, the exception should be logged and swallowed, since this is a best-effort refresh. That also means a test should check that no exception escapes, and that a null caInfo leaves the stored record untouched.

The new controller classes in eTax.Controller, plus the eTax.Controller.Action namespace, probably make the bare name QueryTaxPayerInfo ambiguous, so I'll qualify it as Action.QueryTaxPayerInfo.